Inside the Eldalio.AccuRad.PrdComm namespace, the name DateTime now probably resolves to something other than the framework's date-time type. That breaks, or silently changes, the measurement timestamp getter and setter and other date code in the namespace. The timestamp API should keep taking and returning the standard .NET date-time, and reading and writing the timestamp field should behave exactly as before.

GetTimestamp and SetTimestamp use an unqualified DateTime for the return type, the parameter, the epoch from DateTime.Parse("01.01.1970 00:00:00") and DateTime.MinValue. In C#, members of the enclosing namespace are searched before imported namespaces. If a type named DateTime probably now lives in or near Eldalio.AccuRad.PrdComm, it shadows System.DateTime here. The calibration-date code elsewhere in the namespace has the same problem, so it needs the same fix. I could add an alias or rename the project's type. A rename reaches far beyond this file. An alias placed outside the namespace still loses to the namespace member, and one placed inside it hides the project type for the whole file. Writing System.DateTime at each use is local and explicit, so that is what I'll do. TimeSpan stays unqualified, and I should check that nothing in the namespace shadows it too.

Behaviour must not change. The getter dumps _r.Bytes to debug output, then returns the epoch plus UIntForBits(104, 111) seconds converted to local time, or System.DateTime.MinValue when FlagValidTimestamp is clear. The setter converts to UTC, throws "Invalid time" outside [0, 2^32) seconds, and writes SetBits(104, (uint)v, 135). Callers in the namespace that spell the type DateTime still need checking. Tests should cover a setter-then-getter round trip that truncates fractional seconds, MinValue when the flag is clear, and the exception for times before the epoch.